The Azure provisioning tool's code is cluttered with redundant operations and dead variables that trigger compiler and analyzer warnings. Examples include a string converted to a string again, and a list of resource names that is built but never read. The cleanup matters because the clutter hides real warnings and misleads readers. The wanted result is a tidier codebase with identical runtime behaviour.

In this file the code that loads AzureData.config takes the result of Path.GetDirectoryName on the executing assembly's location and calls ToString on it. That result is already a string, so the call does nothing. Later, while listing the created resources from resourceClient.Resources.List(), the loop fills a List<string> AllResources with each resource name. Nothing ever reads that list. The found flags, such as binderFound, carry all the real logic. I can drop the ToString call and delete the list and its Add call without changing any output. GetDirectoryName can return null for a root path, but the old ToString would have thrown there anyway, so nothing new breaks.

The same kind of cleanup belongs in the sibling files. That covers the other assemblyPath and logpath ToString calls, an unused blobUrl, and unused res results from ExecuteAsync. It also covers the Convert calls on entity properties, which is only a no-op if those fields already have the target types, and I still need to check that. No new test logic is needed. A smoke run should show the same list of created resources and the same config loading as before.